When the settings store has no saved values, for example on a fresh install or a new database, the program loads unusable defaults. Both serial ports come up with 15 data bits instead of 8, and the TCP port is 0. There is also a second problem. If the main window is closed or disposed while the configuration dialog is open, returning from the dialog goes on to touch the form, and this probably throws. Missing settings should give a working 8-data-bit serial setup and a real TCP port, and closing the program from within configuration should not crash it.

In the settings loader, the data bits are read as a stored index plus 7, and the stop bits as a stored index plus 1. These are the same offsets the legacy import uses. The fallback passed to `GetInt` for "DataBits" and "DataBits2" is 8, so a missing key gives 8 + 7 = 15, which no serial port accepts. The fallback was written as the final value when it needs to be the stored index. "PortaTcp" falls back to 0, which is no usable listening or connect port.

I am keeping the offsets. Changing them would shift every value that is already stored and break configurations that work today. The fix belongs in the defaults instead. A fallback of 1 gives 8 data bits. The "StopBits" fallback of 0 already gives 1 stop bit, so it stays. For "PortaTcp" I use 23 in place of 0. Rows that already hold a value are unaffected, because the fallback only applies when the key is absent. The comment that "Formato" is immediately overwritten by "FormatoTcp" still holds, and I leave that read alone. The configuration form's own defaults and its database type probably need to agree with what this loader expects, and I should confirm that its TCP format list indexes the same way the loader does.

After `oFrmConfiguracao.ShowDialog()`, the handler resets the cursor, clears `txtTara`, and reloads settings, which reopens ports. If this form was disposed while the modal dialog was up, all of that runs against a dead form. I add an `IsDisposed` check right after the dialog returns and exit early. Tests should check three things: an empty settings store yields 8 data bits, 1 stop bit and port 23 on both serial and TCP paths; stored values still map through the same offsets; and disposing the main form during the dialog produces no exception.